The router drivers are hard to read and maintain because many fields, enums, delegate types and the shared driver interface have short, meaningless names. A switcher's status request field, settings field and serial port all go by opaque labels, and several comments point at names that no longer mean anything. Anyone debugging polling, frame parsing or error reporting has to reverse-map every identifier first. I want clear, descriptive names throughout the drivers and their shared interface and callbacks, with comments that match, and no change at all in how any router behaves.

Today the Savis_204R driver keeps its polling state in a field named alh, its settings and received-byte list in ali, and its SerialPort in alj. Its poll steps are an enum called ed (Idle, Request, Wait) and its command kinds an enum called ec. Every driver implements an interface named em and exposes events typed gg, fg and gu. The logic itself is readable once decoded. When the poll interval is positive and has elapsed since LastStatus, the driver moves to Request. It waits out WriteDelay since the last write, clears stale input and both buffers, sends 1, 66, 67 without reporting write errors, and moves to Wait. There it scans for a frame starting 3, 66 whose first four bytes sum to the fifth, updates Routes, and raises the status event only if something changed. If no frame arrives before the interval runs out, it goes back to Request and raises StatusNotReceived.

The problem is only the naming. The comments already describe the behaviour in terms of ali.LastStatus and friends, or in terms of names that are hard to follow. One comment refers to an unclear identifier where it means the __MaxInput_Get() bound. In the Kramer-style Protocol2000Switcher, comments mention aod and aok where the code actually uses state.SendInterval and state.ErrorState. So the code and its own documentation disagree, and that is what makes maintenance painful.

I am renaming rather than restructuring. The interface member names such as __StatusEvent, __LastStatusWriteTime_Get and __MaxOutput_Get are what the outer class calls, so I leave those alone and rename only the private fields, nested enums, the interface type and the delegate types. The new names are statusRequest, settings and serialPort for the fields, PollStep and CommandKind for the Savis enums, IRouterDriver for the interface, and StatusCallback, ErrorCallback and LogCallback for the callbacks. Pulling the Savis polling into a shared helper with the Kramer driver is tempting, but the two state machines differ (Request/Wait versus SendRequest/WaitReply, plus a Wait command kind). Merging them would change behaviour, so I keep this pass purely mechanical.

Name collisions need care. The Kramer class already nests CommandKind and PollStep, and the Savis class will now nest enums with the same names but different members. They are nested in separate classes, so each reference resolves to its own enclosing type, but I need to make sure nothing refers to them unqualified from outside. The Kramer class implements the interface events explicitly (em.__StatusEvent and so on), so those explicit implementations must be requalified to IRouterDriver. The other drivers also need updating: the serial stream class fu, which becomes SerialStreamChannel, and the factory that constructs it for the LEITCH types. Anything else in the project that names em, gg, fg or gu also needs a look so the build stays whole.

Beyond the code, the comments need a pass. Every mention of ali, alh or alj becomes settings, statusRequest or serialPort. The max-input comment names __MaxInput_Get(). The Kramer send-throttle and error-state comments name state.SendInterval and state.ErrorState. The StatusRequest and WriteCommand struct fields change type to PollStep and CommandKind.

Because nothing should behave differently, tests should pin the existing behaviour. With the interval at 0 no request is sent, and a request is held back by WriteDelay. The request bytes are 1, 66, 67. A valid five-byte reply updates Routes and fires the status event exactly once, while an identical reply fires nothing. Out-of-range values are stored as 0, and a missing reply past the interval raises StatusNotReceived and returns to Request. Subscribing and unsubscribing handlers through IRouterDriver should still reach the driver's events.